The test setup reaches private fields on TentInteraction through reflection with a magic number cast to BindingFlags. The value 36 is opaque to anyone reading or maintaining the test. The lookup should state plainly that it targets non-public instance fields, without any change in behaviour.

The StoryAndChaseTests setup loops over field names such as "dialogueManager", "characterNames" and "dialogueLines". It calls GetField on TentInteraction with (System.Reflection.BindingFlags)36 and sets each value. 36 is 4 plus 32, which is Instance | NonPublic, so the lookup already finds private instance fields. The raw integer just hides that. I will spell out BindingFlags.NonPublic | BindingFlags.Instance. It yields exactly the same value, so the tests keep resolving the same fields. A shared helper would be an alternative, but it goes beyond replacing a magic constant with its meaning.

The same cast appears in DoorsAndBuildingTests, in the local Set helper of FrontDoorWithoutKeyStopsTimeForDialogueOnce, so I will change it there too for consistency. Other test files may use the same pattern, and that still needs a search. No new test is needed. The existing tests already cover this, and they should still find the fields and pass, since GetField would return null and throw if the flags were wrong.